A fresh install drops the player straight from the logo screen into the main menu, and the tutorial never plays. New players should be led from the logo into the tutorial on their very first launch. From the next start on, the logo should lead to the menu as before.

Right now MainScene, once it is set up, only does its backpack reset and stays on the menu. Nothing routes a first-time player into "diablo_tutorial". I'll use the existing GameData.isSkipTutorialForce flag, which is probably backed by the "tutorial_force_showed" preference and should be checked. When it is false, I set it to true and load the tutorial through CommonTooltip.Instance.ShowLoading. Setting the flag before loading means the tutorial is forced only once, even if the player quits partway through. Putting the check in the menu scene, not in the logo screen, keeps the logo's enter button unchanged.

This breaks every existing test that expects enterBtn to reach "main". So TestGame.Start needs a firstLaunch parameter. Unless that parameter is set, Start marks the tutorial as already shown. The new test starts fresh, clicks enter, and asserts "diablo_tutorial" is loaded with the tip label showing tutorial_step_0. It then quits and restarts on the same data folder, and checks that enter now leads to "main". That pins down that the flag persists across launches.